The embedded-assembly resolver in the Seas0nPass namespace clutters its code with redundant casts: the comparer passed to the dictionary and the object handed to the Monitor calls. These add noise and hide intent. Remove them for readability, and keep the behaviour exactly as it is now.

The constructor builds `_loaded` as a case-insensitive dictionary. It does this by casting `StringComparer.OrdinalIgnoreCase` to `IEqualityComparer<string>`. The resolve handler then locks a local `dictionary` with `Monitor.Enter((object)dictionary, ref lockTaken)` and later releases it with `Monitor.Exit((object)dictionary)`. Neither cast does anything. `StringComparer` already implements `IEqualityComparer<string>`, so the dictionary constructor overload it binds to is the same. `Monitor.Enter` and `Monitor.Exit` take `object`, and the dictionary is a reference type, so the implicit conversion is free and nothing is boxed.

I'm only dropping the casts, not rewriting the block as a `lock` statement. A `lock` would compile to the same thing, but it is a bigger structural change than this cleanup calls for. Semantics stay the same: the same comparer instance, case-insensitive keys, and the same object locked and released under the `lockTaken` guard. No other code needs to change. The existing tests should still pass, and one useful check is that two requests differing only in letter case get the same cached assembly.